When the turbo-win timer ends and the refresh or collect step fails, the tile gets stuck. It stays in its default look, and later ticks never try to collect again. Any failure should leave the tile able to retry on a later tick, with the spinner gone.

Today the tick handler sets _timerEndPopupShowing before opening a SpinningSection. Inside that section it awaits StartOperation<UpdateTurboWinOperation> and then CollectTurboWin, and only clears the flag after both succeed. If either await throws, the using block still disposes the spinner, but the reset is skipped. The existing comment says so: the flag stays true. Because the handler only starts a collect when the flag is false and no flows are running, one exception blocks every later attempt. I'll move the reset into a finally that wraps the using block, so the flag clears on every exit path.

I'm also dropping ConfigureAwait(false) here. This is UI code, and the spinner disposal and flag reset probably need to run back on the captured context, not a pool thread. The TurboWin UI copy gets the same change. The machine-side handler keeps ConfigureAwait(false) but gets the same try/finally in both of its branches. A test should make each await throw, then check that the flag is cleared, that the spinner is released, and that a later tick starts a new collect.